The reward-RNG verification and the droplet rng field handle carry "Test" in their names. Both also serve natural guardian drops, not just test drops, so the names mislead anyone reading the code. Rename them so each name matches its real scope, with no change in behaviour.

The pickup table's single-pick and multi-pick paths both call AqueductGreensPlugin.Instance?.VerifyTestRewardRng(rng). That method only checks against the test stream when _activeTestLoot is set. Otherwise it falls through to VerifyNaturalRewardRng, so it runs for every guardian reward. The same holds for TestDropRngField. It is swapped in with _testRewardRandom for test guardians and with _naturalRewardRandom for natural ones. The "Test" prefix is therefore wrong in both places. Readers could easily assume natural drops are never checked, or that the field is test-only.

I am only renaming them, to VerifyRewardRng and DropRngField. I am not splitting the method into two entry points, because the existing _activeTestLoot dispatch is already the right place for that choice. Every caller has to be updated: both table methods here and both ScopedFieldOverride sites. Nothing should change at runtime, so existing tests that cover the empty-table early return and the draw sequences should still pass unchanged.